Every event wrapper that tracks how many handlers are attached to a native notification stream has its own copy of the remove logic. That logic snapshots the delegate, subtracts the handler, and lowers the subscription count only if the delegate changed. These copies have already drifted in form. The remove path should behave identically everywhere and be defined once, so the count stays correct and future events don't reimplement it.

Today the remove accessor for PageCountUpdated and PrintCompleted copies the delegate into a local, removes the handler, and decrements the matching Commands stream's SubscriptionCount only when the delegate reference changed. That guard matters because an unmatched remove must not lower the count. The same block appears in the extension, cast, network, zoom, capture, autofill, full-screen and audio wrappers, written sometimes with var and sometimes with explicit types, and once on a single line. I want one Unsubscribe method on the stream type that takes the backing delegate by ref plus the handler, and applies the same compare-then-decrement rule. Each remove then becomes a single call, and the Streams namespace is imported where it is needed. Passing by ref is what lets the helper update the field itself.

Edge cases the helper must keep are removing a handler that was never added, removing a duplicate that was added twice, and removing from a null delegate. A test should add one handler, remove an unrelated one, and check the count is unchanged. It should then remove the real one and check the count drops by one. The add accessors still increment the count inline, and I'm leaving them that way.